The shop's UI setup code (loot tile, IAP tiles, purchase menu, drop-rates menu, starter pack) reaches into components' private serialized fields, such as costLabel, levelBarGroup, chests and rarityPanel, through a lookup helper that each setup file seems to carry for itself. Combat setup does the same job under another name, and the online hub has its own near-copy of the plain button helper. I want one shared way to read these fields, used the same way everywhere, so a renamed or missing field fails consistently and the copies stop drifting apart.

Right now this shop setup code wires prefabs by pulling private fields off freshly added components: the loot tile's costLabel text, the IAP tile's costLabel, the tile's levelBarGroup, and on PurchaseMenuManager a long run of them (heroCardLeftLabel, heroCardImage, levelBar, lootLeftLabel, lootImage, bulkCounter and its add, subtract and label, the chests, coinOptions and crystalOptions lists, navigationGroup). It does the same for ProbabilityMenuManager's contentPanel and the StarterPackCard's rarity panel parts. Every one of these goes through an unqualified Field<T>, while the sibling operations already sit on Prefabs: Child, Menu and Set.

The trouble is duplication. Combat setup has CombatField doing the same thing. The daily-parts file imports System.Reflection, probably only for its own field lookup. The online hub has OnlineButton, which repeats Button: find the child Button, label it, and return it or add T. Each copy can differ in small ways, such as the binding flags, what happens when a name is wrong, or how the value is cast. A field renamed on a manager then breaks in a different way depending on which file touches it.

I'll make Prefabs.Field the single entry point and call it fully qualified at every site, matching how Prefabs.Set and Prefabs.Child are already called. The code offers two alternatives. I could keep a local Field that forwards to the shared one, or I could hoist the helper into the partial class so the bare name still resolves. Both keep a second name for the same operation, which is the thing I'm trying to get rid of. Qualifying every call also makes it obvious at each site that reflection into a private field is happening.

Some uses depend on getting the real object back, not a copy. The chests, coinOptions and crystalOptions lists are filled in place with Add. That only works if Field returns the very List instance stored on the manager, and if the manager's field is already initialised by the time it's read. I need to confirm the shared helper returns the stored reference and throws clearly when the field is missing or null, rather than handing back a default. The contentPanel lookup feeds straight into Prefabs.Child as a parent, and a null there would show up as a confusing error somewhere else. Value-typed or mistyped fields should fail loudly on the cast.

Beyond this file, every CombatField call becomes Prefabs.Field. The daily-parts file switches over and drops its System.Reflection import. The online hub's OnlineButton calls become Button, and OnlineButton itself goes, because it matches Button line for line. I still need to find where the bare Field and CombatField are defined and remove them once nothing calls them. Any other setup file that calls the bare Field also needs converting, so the build should surface any I miss. Behaviour at each call site should stay the same, since only the helper being called changes.

For tests, I'd build the purchase menu and check two things: chests has one entry per Rarity value, and coinOptions and crystalOptions have three each. I'd also check that the bulk counter add and subtract buttons end up parented under bulkCounter, and that the loot tile's costLabel reads "50". A direct test of Prefabs.Field should show that asking for a field name that doesn't exist fails with a message naming the field and the type, and that a List field comes back as the same instance held by the component.